The world map generator misplaces two things. The look-ahead that detects an environment swap one room early only moves ahead when the debug score modifier is non-zero, so in normal play no end chunk is placed before a swap. Gift and heart-shard pickups sit a quarter of the physical screen width to the right of their room, so they land in different spots on different devices. Both should be consistent on every device.

Right now the next-room target is `PlayerManager.GlobalProgress + 2 * BDebugOverlay.ScoreModifier`. When the modifier is zero, which is normal play, that equals `absoluteProgressTargetToUnlock`. So `nextRoomWillSwapEnvironment` just repeats `willSwapEnvironment` and never sees a swap coming. The comment shows the intent was always "one room early", so I'll define it as `absoluteProgressTargetToUnlock + 1`. That keeps the debug offset applied once, as it is for the current room, and always looks exactly one room ahead. Near the top of the progress range, `EnvironmentManager.GetEnvironmentBasedOnProgress` gets a value one past the clamped progress. I should check that it handles that without misreporting a swap.

`spawnGiftPickup` offsets the pickup by `Screen.width / 4f`. That is the device's pixel width, but rooms are laid out in the camera's native resolution, so the pickup drifts off its intended spot whenever the screen width differs. Using `tkCam.nativeResolutionWidth / 4f` ties the offset to world layout. A test should set `Screen.width` to something unusual such as 1280 and make the first heart shard spawn right away. It should assert the pickup sits exactly 480 units right of its room's handle, and restore the screen width afterwards.